The array dumper labels arrays of ordinary numeric types such as int, long or double as "VfO Array" instead of "Numeric". Numeric arrays should be reported as numeric whatever the letter case in their runtime type name, so dump output describes them correctly.

MuDumpArray decides whether an array is numeric by running a regex over ary.GetType().FullName, looking for "int", "long", "float" or "double". The match is case-sensitive. CLR type names are capitalised, for example "System.Int32[]", "System.Int64[]" and "System.Double[]", so the lowercase patterns never hit them. The flag then reads false, and the header line prints "VfO Array" for plainly numeric arrays. The simplest fix is to keep the pattern and make it case-insensitive with RegexOptions.IgnoreCase. That is less churn than listing every capitalised type name or switching to Type checks.

The call fully qualifies Regex, so I need to check that RegexOptions resolves, either through an existing using for System.Text.RegularExpressions or by qualifying it too. Ignoring case also widens the match. UInt32 and similar names will count, which is fine, but any type name that happens to contain "int", such as Point, already matched and stays a false positive. "float" still matches no BCL name, because float is System.Single, so Single[] needs a look. A test should confirm that int[], long[] and double[] print "Numeric" and that string[] and object[] print "VfO Array".